The phone view's orientation handling has misspelled and misleading names. A local is called "devideOrientation", and the parameter of OnDeviceRotated is called "deviceOrientations" (plural) though it holds a single DeviceOrientations value. These make the code harder to read and search. The names should be cleaned up with no change in behaviour.

In the constructor path, the code reads the current orientation through DependencyService.Get<IDeviceOrientation>().GetOrientation() and stores it in a local with a typo, devideOrientation. It then passes that to OnDeviceRotated so the status-bar padding is right before the first rotation message. OnDeviceRotated takes one value but names it deviceOrientations. That reads as a collection and mixes the parameter up with the enum type DeviceOrientations. I'll rename the local to deviceOrientation and the parameter to deviceOrientation. The enum type name stays as it is, and so do the two comparisons against Portrait and Undefined.

This is a pure rename, so behaviour must not shift. Undefined still falls through to OnRotatedToPortrait. Both names are private to this method or local, so callers don't break. Other handlers that subscribe to rotation messages probably pass the value positionally, but it's worth a quick search for any named-argument use. No new test is needed beyond the build succeeding and existing rotation behaviour staying the same.